In the level selection screen script, the four fields holding the home positions of the top-row buttons are called startLoc1 through startLoc4. A reader cannot tell which number belongs to the gear, achievements, arrow or help button without going back to Start. The layout code in Update applies a different offset multiple to each of these fields, so confusing two of them is easy and would misplace a button. Please give these fields names that say which button they belong to. Behaviour must stay exactly the same. The same kind of tidy-up is happening in other scripts in the project.

Right now `LevelSelectionButtons` captures four positions in `Start`. Each one is read once from the transform of a top button: `gearOnImage`, `achievementsButtonImageOn`, `arrowOnImage` and `helpButtonImage`. They are stored as `startLoc1` to `startLoc4`. Later the layout block reads them every frame to reposition the buttons without drift. When both prev images are hidden, each button moves left by `positioningOffset` times 4, 3, 2 and 1. When both next images are hidden, they move right by times 1, 2, 3 and 4. Otherwise they return to their stored home. The only thing tying index to button is the order of assignment in `Start`, so every reader has to translate the numbers in their head.

The fix is a pure rename to `gearStartLoc`, `achievementsStartLoc`, `arrowStartLoc` and `helpStartLoc`. I considered putting the four positions into an array or a small struct and looping over it with the multipliers. The code does hint at that, because the multipliers step regularly. But that would change the shape of the logic in a change that should only improve readability, and the three branches read fine once the names carry meaning. The existing comment above the capture already explains why the positions are stored once. It stays as is.

The fields are private and are only touched in `Start` and in the repositioning block. I still need to search the file for any other use of the old names before renaming. Other scripts cannot reach them, and Unity does not serialize private fields unless they are marked for it. These are not marked, so scenes and prefabs are unaffected. Every branch keeps its exact multiplier and sign, and each new name has to match the transform it was captured from. Mixing up arrow and achievements would be the one real risk, and the compiler would not catch it. Similar renames are going into other scripts: `em` becomes `deadModel` in the enemy AI classes, `mesh` becomes `popup` in the obstacle scripts, and the raycast variables get left/right names. They follow the same no-behaviour-change rule.

There is no new behaviour to test. A check should confirm that in each of the three states (prev hidden, next hidden, neither) every button ends up at the same position as before. The key point is that each button keeps its own multiplier: 4, 3, 2, 1 leftward and 1, 2, 3, 4 rightward. Beyond that, the project compiling cleanly is the main guard.